In the gun selection screen script, the private method that refreshes the displayed gun and its specs has a miscapitalized name, `SetSpecsAndGUn`. It reads like a typo and is awkward to search for. Please give it correct capitalization as part of the wider cleanup of misspelled method names across the game scripts, without changing any behaviour.

In `GunSelectionHandler`, `SetSpecsAndGUn` is a private method. It loops over `buses` and uses the same index into the specs. It is called in three places: at startup after `GunNumber = 1` and `SetLock()`, and in the left and right navigation handlers after `GunNumber` is set from `activeObjectIdx + 1`. The only problem is the capital U, which looks like a typo. Other scripts are getting the same treatment, for example `inActvieCar` and `HideDilaog`. I'll rename it to `SetSpecsAndGun` and update all three call sites together so the file still compiles.

The method is private, and the navigation handlers call it directly, so I don't expect outside C# references. Unity could still reach it by string, through SendMessage, Invoke or a UI event binding, and those wouldn't fail at compile time. I probably should search the project and scenes for the old name before calling this done. No logic changes. A quick check that cycling left and right still updates the specs and lock state is enough.